In UserClaimBuilder, GenerateClaimsClient builds its client claim list in a local variable and then returns that variable on the next line. The extra step adds noise and probably trips a style rule about returning directly. The method should return the list directly, with the claims themselves unchanged.

Right now GenerateClaimsClient picks the identity to impersonate, falling back to the user when userToImpersonate is null. It takes the company from that identity's Company or ImpersonateCompany, fills a List<Claim> named claims, and returns it right away. The local adds nothing: it is not changed, logged or reused before the return. So I want to return the collection initializer directly. This is the smallest edit and leaves the entries and their order as they are, including subOriginal, given_name, family_name, the original company id with its -1 fallback, and the company name with its "-" fallback.

I could go further and rework the method or its callers, but that is outside this cleanup. Behaviour should not change at all. Any existing test that checks these claim values and fallbacks for a null company or a null userToImpersonate should still pass untouched. Nothing else should need to change because of this method, though the other files in the same sweep probably get similar tidy-ups.